A saved tonnage ranking filter can't be opened as a list of its ranked cards one page at a time. The ranking page needs to call getRankingCardListUsingFilter with the filter's id, a page number and a page size. It should get back that page's cards in rank order, their ranks, and the page count, so users can page through long rankings.

Today GetRankingCardListUsingFilter reads an older request shape with filterCardId, filterName, detail-tab flags, cardType and sorting. It passes all of these into a LoadSearchByRankingCardViewMail written against other models. The ranking filter that saveTonnageRankingFilter stores is never used to rank anything here. I want the handler to take FilterType, FilterId, PageNumber, FetchCount and OrderDirection. The manager then loads the saved filter, ranks its tonnage cards against the filter's voyage with RankTonnage, and orders them ranked first and unavailable after. It slices one page, records PageParam, and the recalculation narrows the result to the page's cards. I'm reusing the ranking path rather than the old sorting arguments so that saved and unsaved filters share one page loader. The unsaved ones arrive as JSON from the page.

Edge cases: pages count from 1, and a page number below 1 is clamped to 1. A FetchCount of 0 or less means all cards on one page. A null FilterId throws before anything loads. The test should save a Singapore filter with two vessels, ask for page 2 of size 1, and expect the Jebel Ali card there at rank 2 with a page count of 2.